The handlers carry redundant code that clutters them and trips analyzer warnings: fully qualified type names where a using already covers them, and ToString or Convert.ToString calls on values that are already strings or that WriteLine formats on its own. Clean this up without changing behaviour.

In the pedido handler, the NotaFiscalApi instance is created with the qualified name Core.Api.NotaFiscalApi, while the declared type on the same line is the plain NotaFiscalApi. So the namespace is already imported and the prefix adds nothing. The rejection logging also calls requestErrorContent.ToString() before passing it to StreamWriter.WriteLine. That call is redundant, because WriteLine accepts the value directly. The same pattern shows up in the estoque, preco and produto handlers and in the LogPath setting, so I'm applying one consistent pass across the project rather than fixing a single file.

The one edge case is null. Calling ToString on a null reference throws, while WriteLine(string) with null just writes an empty line. That path can only become more tolerant, never less. I'm leaving response.ToString() alone here. A test should check that the logged text for a rejected nota fiscal stays the same.